The event callbacks and error accessors in the core networking code have meaningless one-letter names, such as a, b and c on the event sink and b() and c() on CoreException. Overloads like a(...) stand for connected, data-in and ready-to-send at once. This makes the dispatch code hard to read and easy to wire to the wrong event. The calls should use descriptive names that say which event fires and which error field is read. Behaviour should not change.

In this client's notification methods, each event goes out through the events object under an opaque name. A connect result goes through a(code, text) and a data arrival through a(data, lineComplete), so only the argument types tell them apart. Disconnect is b(code, text), error is c(code, text), and ready-to-send is a() with no arguments. The error's code and text come from error.b() and error.c(). The same pattern runs through the server, HTTP, ICMP-style and FTP-style components. I am renaming the members at their declarations, to OnConnected, OnDataIn, OnDisconnected, OnError and OnReadyToSend, and to GetCode and GetDescription on CoreException. Every call site then has to follow, including the 0x76 check in name resolution. Adding aliases instead would leave two names for each member and the overloads would stay confusing.

Behaviour must stay exactly the same. The null-error branches still report 0 with "OK". The 0x76 test still rethrows any other code. Each call keeps the same argument order. The rename has to be consistent everywhere the interfaces are implemented or called, probably in files beyond these too, so I will search for any remaining callers. The build is the main check. A test should confirm that connect, disconnect, error, data and ready-to-send each reach the right handler with the same code and text as before.